On the guest details screen, typing a guest's name does not enable the Save toolbar button, so a guest can never be added. Typing a name should enable Save, and pressing Save should add the guest as a new carer on the selected profile. Adding guests is a basic part of managing a profile, so this flow needs to work.

The guest page builds its name field with CreateEntry("Name", "Name", Keyboard.Text), so the entry binds to a "Name" path on its binding context, which is a Cyvimex.CarerVM. The view model probably exposes the name as ProfileName, and that is probably what its save command's can-execute check watches. Xamarin.Forms does not complain about a binding to a missing path, so the typed text never reaches the view model and Save stays disabled. I will rebind the entry to "ProfileName" rather than add a "Name" alias on the view model, because an alias would mean a second property kept in step with the first. The Email and PhoneNumber entries stay as they are, and any other page that binds "Name" for a carer still needs a look.

The test signs in, selects a profile, counts its carers, and opens the screen through CarerVC.InitializeGuestScreen. It waits for PageBusy to clear. It then checks that Save is disabled, sets the Text of the entry whose placeholder is "Name", and checks that Save becomes enabled before activating it. Saving is asynchronous, so the test polls CountCarersAsync with a bounded delay loop and then asserts that the count went up by exactly one.